The power-up duration lookup checks whether the tuning object exists separately in every case of its switch. Adding a new timed item means repeating that guard, and it is easy to forget. I want the null check done once, with the same durations returned as today.

Right now the duration function finds the AdjustData in the scene and sets a default fBase: 2 for AddSpeed, 5 for everything else. It then switches on the item id, and each of the four cases (CiTie, WuDi, DoubleEnergy, AddSpeed) repeats "if (adjust)" before reading its field. The behaviour is fine. The problem is that the guard appears four times. It fits with the wider tidy-up elsewhere, where repeated direction logic and the magic road length are being pulled out. I'll wrap the whole switch in a single "if (adjust)" and let each case assign directly. I'm not using null-conditional access because Unity's overloaded null check on objects makes the bool test the reliable form.

Edge cases stay the same. When no AdjustData exists, the defaults apply. When an id matches no case, fBase is left at its default. The level offset is added afterwards in both paths. A test should check both the defaults with no AdjustData and the tuned values with one present, at level 1 and at a higher level.